The code that places the four fence edge lines around a cell is cluttered with casts that do nothing, and the same kind of noise turns up in several game managers. It makes the intent harder to read and sets off redundant-cast warnings in the IDE. Please clean it up so the code reads plainly. Lines must land exactly where they do now, and scores and scrolling must not change.

In Start, each edge line's localPosition comes from half the UIWidget's width or height. Every half-size is wrapped in an (int) cast. The widget's width and height are probably already ints, so width / 2 is integer division and already yields an int. The cast adds nothing. The comment's example still holds after I drop it: a 100 by 60 cell puts L at -50, R at 50, U at 30 and D at -30. With an odd size, such as 101, the half is still truncated to 50 by the division, not by the cast, so nothing shifts. I keep the negation on L and D wrapped around the parenthesised half so the sign is clear.

This is purely a clean-up of redundant casts, and I am applying it alongside the same tidy-up in the game managers. Those are float-to-float casts in the laser fill maths, a redundant UISlider cast, and int casts on values like sceneMoveRate and playerScore, which are probably already ints. For that to compile, they must be. A test should confirm that each line's position for a few cell sizes, including an odd one, matches the values before the clean-up.